The marine guidance document maintenance dialog needs to show the category's linked guidance documents in a single list. The user should be able to view a selected link and save link changes, and delete rows when adding or editing. In view mode the rows must not be deletable, so a read-only dialog cannot change attachments.

The view model already holds what is needed to identify the category's documents: _subModuleId, _documentCategory, _sourceId, _documentCategoryTypeId and _etxId, plus _isViewMode. There is also a SetTitle that switches between "View", "Edit" and "Add". What is missing is a documents collection built from that context. I plan to create GuidanceDocLinksCollection as a DocumentDetailCollectionViewModel. It takes AttachmentParameters, with the SubModule parsed from _subModuleId through EnumsHelper and IsFinalSave set to false. The list is created only when the backing field is still null, so calling the initializer more than once keeps the same list and its selection. Deletion is controlled by CanDeleteFunc returning !_isViewMode. That is simpler than rebuilding the collection per mode, and since the lambda reads the field each time it is called, it probably tracks later changes to the mode.

I also need small handlers the commands can bind to. SaveLinks starts SaveGuidanceDocLinks and does not await the task, so errors from it need a look. ViewSelectedLinks passes the collection's SelectedItem to ViewLinks, so ViewLinks has to cope with a null selection. The call site for InitializeAttachments and the command wiring still need adding elsewhere. A test should check that delete is blocked in view mode and allowed otherwise, and that a second initialization keeps the existing collection.